The farm-manager controller holds a vFarmPatch, but its field and parameter are named as if they were the farm model. As a result, lines like playerFarmModel.playerFarmModel.Level read as nonsense. Each analytics string also goes through a one-use local before the rank is formatted. I want the naming to say what the object actually is and the string building to be direct. This is part of a wider readability pass across the manager and farm-overview code. The open and close events sent to the analytics server must carry exactly the same text as they do today.

Right now cFarmManagers stores a vFarmPatch in a field called _playerFarmModel. Open takes the same object as a parameter called playerFarmModel, and the doc comment calls it "Player farm model." The vFarmPatch has its own playerFarmModel member, so the farmer branch reads playerFarmModel.playerFarmModel.Level and .FarmNumber. That is easy to misread as a mistake, or as one level too deep. The object is a patch, so I'll name the parameter playerFarmPatch and the field _playerFarmPatch, and fix the param tag and its description to match. After that, playerFarmPatch.playerFarmModel.Level reads as "the patch's farm model," which is what the code does.

The second issue is smaller. In both Open and the close path, the farmer and tractor branches pull the manager's Rank into a local ManagerRank named rank. That local is used exactly once, for rank.ToString(). I'll call Rank.ToString() inline on playerManager, and on cGameplay.Instance.PlayerTractorManager in the tractor branch. It's the same property read and the same ToString, so the output doesn't change. I'd rather inline these than keep them, because the local adds nothing, and the sibling code being tidied in this pass removes the same kind of noise.

Behaviour must stay identical, because these strings go to PMSServerController as UIOpenFarmManager, UIClosedFarmManager, UIOpenCollectionManager and UIClosedCollectionManager events, and any downstream reporting depends on their exact shape. I'm leaving the "unassigned" literal in Open and the "Unassigned" one in the close path exactly as they are, including the different capitalisation. Changing either would silently alter analytics data, and that isn't part of a rename. The concatenation order, the " - Lvl " and " - Farm" separators and the trailing spaces all stay as they are too.

There are existing edge cases I'm not touching. Open defaults playerFarmPatch to null, and the Farmer branch dereferences it without a check. The close path likewise assumes _playerFarmPatch was set by a Farmer open. The rename doesn't change that. Inlining Rank also doesn't move any null access earlier, because it still sits inside the same != null guard on the manager.

The new field name is private, and Open's parameter is positional at every call site I'd expect. However, C# allows named arguments, so I should search for any caller passing playerFarmModel: explicitly, since that would stop compiling. farmManagers.Open on vFarmManagers gets the renamed value but keeps its own signature. The wider pass also renames things in cManager, cFarmOverview, vFarmOverview, rFarmOverviewCell and rFarmOverview, and swaps a literal in cEconomyReader for kGame.kMaxFarmCount. Those are independent of this file, though it's worth confirming they all build together.

For testing, the useful check is that the event payloads don't change. With a farmer patch that has an assigned manager, Open should send region, " - Lvl ", the level, " - Farm", the farm number, then rank and boost type separated by a space. With no manager it should end in "unassigned" on open and "Unassigned" on close. The tractor path should produce the same strings as before for both the assigned and the unassigned case. Comparing captured payloads from before and after the rename is enough to pin this down.